The private helper that wraps `_inner` as `IContactContentLinkProvider` is called `jvd`, which says nothing about its job. Rename it, and its siblings across the Xaml projection classes, so readers can tell at a glance that it builds a fresh interface wrapper on each call.

`jvd` casts a new `SingleInterfaceOptimizedObject` over `_inner` to `IContactContentLinkProvider`. The doc comment already says it creates a new wrapper on every call instead of reusing `_defaultLazy`. The behaviour is fine and only the name is opaque. I'm choosing the pattern Create<Interface>Interface, which gives `CreateContactContentLinkProviderInterface`. That keeps the interface name visible and stresses that something new is constructed, so no one mistakes it for the cached default. The body stays untouched. This helper passes `_inner` alone, with no `NativeObject` fallback, so that stays too.

The same naming goes into the sibling classes: Bold, the Block helpers, ElementCompositionPreview, XamlUICommand and others. Where a class holds duplicate helpers, they get Copy or SecondCopy suffixes. Any callers of `jvd` in this file or elsewhere still need a look and must be updated, or the build breaks. A test only needs to confirm the project compiles and wrapper behaviour is unchanged.